In the poll-type card, the answers panel for a newly added question shows the previous question's answers instead of its own. Also, confirming exit without saving brings the unsaved-changes prompt back, so the user cannot leave the card without saving.

When "Добавить Вопрос" runs, it creates a new Вопрос, makes it ТекущийЭлемент and adds it to СписокВопросов. It never touches СписокОтветов, so the answers panel keeps the previous question's collection. Answers typed next would then appear to belong to the wrong question. I rebuild СписокОтветов from the new element's own СписокОтветов, which is probably empty, at the point where the question is created. The sibling view model needs the same line.

"ПродолжитьВыход" clears ПоказатьЕстьИзменения and then calls Выход(). That call resolves to this class's `new` Выход, which compares the text hash with HS again. The hash still differs, so the prompt comes straight back. I call base.Выход() there to really leave without saving, and I correct the doc comment to say so. I keep the hash check in the hiding `new` method for the normal back path.

A test should build a poll type with two questions, each with its own answers, save it, and leave the card.